The UI statistics event factory type is being renamed across the KIS UI. The scan schedule view model's constructor still asks for the old factory type. It should take the renamed one so it keeps compiling and can still be resolved by the container along with every other consumer.

ScanScheduleViewModel's constructor takes a DravezaUiEventFactory and passes it to the base constructor together with the settings controller, the IUiEventSender and the product type. The factory type is being renamed to KisUiEventFactory across the UI. Consumers such as FileShredderViewModel, WiFiAnalyzerViewModel, TurnOnFocusedModeService and the SaaS promo alert view models all switch over together. So this constructor has to use the new name as well, or it stops compiling. I am not adding a type alias or a shim, because every consumer moves at once and a single name is clearer.

The parameter name, argument order and guard calls stay the same. Only the declared type changes. The base class constructor probably takes the factory type too, so I need to check that it is updated in the same pass. The class is marked UsedImplicitly with InstantiatedNoFixedConstructorSignature, which means it is created by reflection or a container. A test should therefore check that the container can resolve this view model with KisUiEventFactory registered, and that nothing still registers or requests the old type.